In the login flow, the local variable holding a RefreshAdministrationMessagesRequest is named refreshOnlineResourcesRequest. That name says it refreshes online resources, which misleads anyone reading or debugging the login sequence. Give it a name that matches what it actually refreshes, with no change in behavior.

Inside the try block, the code builds a DalviDex.AssistedLiving.Communication.Request.RefreshAdministrationMessagesRequest with Token, RefreshAll = true and a zero MinTimeSinceLastRefreshRequest. It then calls SetExecutingCore(Core). It turns off RefreshFromBackend when EnableOnlineFunctionallityDuringLogin is false or the ServerConnection status isn't Ok, and finally awaits Process(). The variable holding this request is called refreshOnlineResourcesRequest, which was probably copied from a nearby online-resources block. That makes it easy to confuse the two refresh steps.

I'll rename it to refreshAdministrationMessagesRequest at every use in this block: the declaration, SetExecutingCore, the RefreshFromBackend assignment and Process. Because it is a local, nothing outside the block references it, and no other files need to change. The initializer values, the connection check and the catch handling stay exactly as they are. There is nothing new for a test to check. The existing login tests should still pass, since the behavior is identical.